On every second story respawn, the game only bumps the stored "zedo" preference and never actually shows a Zedo ad. The reward-box ad flow also leaves that preference at the wrong value, so the tests have to reset it by hand. Respawn ads should really open through Zedo, without the "ZedoNotLoaded" fallback, and the preference should go back to its normal value once an ad has run.

The respawn test currently checks only that PlayerPrefs "zedo" goes from 3 to 4 after the second respawn. That proves a counter moved, not that an ad was shown. The reward-box test shows the same weakness. When the rewardbox becomes active the value is 3, after the Zedo OnOpen step it is 2, and the test then sets it back to 3 by hand before the next step. The value really tracks ad state, so using it as a respawn counter clashes with that. The cleaner fix is to count respawns in some other way and make the respawn path actually ask ads1 to show a Zedo ad. The "zedo" value should then fall when the box is shown and come back to 3 by itself after the ad opens.

I still need to look at how LevelManager.Respawn reaches the ad code. The tests should pin down observable behaviour. Over four respawns, with an ads1 whose rewardbox is wired up, the log should hold exactly two "Enhance Advertisement Zedo Zedo PlayerDeathTrigger" lines and no "Enhance ZedoNotLoaded PlayerDeathTrigger" line. For the reward box, "zedo" should read 2 when the box appears and 3 again one step after OnOpen, with no manual reset.